The code that wires up image buttons on the pages is written inconsistently. In this file every FindName cast is wrapped in redundant double parentheses. The navigation-button setup reuses the generic names image1..image3 and ib1..ib3, which say nothing about which button each one is. Sibling pages do the same job under yet other schemes: trailing-underscore names, "_2" suffixes, bitmapImage for an Image, tempGridName for a Grid. I want the naming and cast style brought into line so the button setup reads the same everywhere. Behaviour, resource paths and dictionary keys must stay exactly as they are.

In this file, the first init block fetches twelve Image controls through FindName, casting each as ((Image)(this.FindName("imgBtnN"))). It wraps each in an ImageButtons with the "Buttons/button90x27" set and registers them in imgBtnDict. The navigation block does the same for imgBtnIndex, imgBtnPrev and imgBtnNext, but it calls the images image1..image3 and the wrappers ib1..ib3. Nothing is broken. The names simply don't tell a reader that ib2 is the "prev" button, and the two blocks in one file use the same generic names for unrelated things.

The other pages make this worse, because each picks its own convention. One uses imgBtnIndex_ for the Image and imgBtnIndex for the ImageButtons. Another adds a "_2" suffix. A third calls an Image "bitmapImage", which suggests a BitmapImage, and a Grid "tempGridName", which suggests a string. I want one scheme across all of them. The Image gets image plus the role (imageIndex, imagePrev, imageNext), or plain image in a loop. The wrapper gets btn plus the role (btnIndex, btnPrev, btnNext, btn1..btn4). A Grid is grid. Casts become the simple (Image)this.FindName(...) form. In the numbered twelve-button block I only simplify the casts and keep image1..image12. Those numbers match the control names, so they already carry meaning.

I considered going further and collapsing the repeated navigation setup into a shared helper, or driving the twelve buttons from a loop, as the three-digit page already does with string.Format. That would change structure and risk altering the order in which entries are added, so this stays a pure rename and cast cleanup. A small related tidy elsewhere, declaring StreamResourceInfo at the point it is assigned, fits the same spirit.

Edge cases: the strings must not move. The FindName arguments ("imgBtnIndex", "imgBtnPrev", "imgBtnNext", "imgBtn1".."imgBtn12"), the resource folders ("ButtonsNavigation/index", "prev", "next", "Buttons/button90x27") and the dictionary keys ("gridBtnIndex" and so on) must stay the same. Handlers look buttons up by the sender Grid's Name, so a changed key would silently break hover and press. I also have to check that no new local name shadows a field or clashes with another local in the same method. In the file where imgBtnIndex is already the Image local, I name the wrappers btnIndex to avoid a collision.

There is no new behaviour to test. A check worth keeping is that each page's imgBtnDict holds the expected keys after initialization, and that each entry is bound to the Image of the matching name with the right resource set. Clicking through the navigation and answer buttons to confirm hover and press images still swap would catch a mistyped key or a swapped pair.